The 手工查询表 (manual query) screen lets a user lay out their own report as an Excel template. When it opens, it should load the account's first stored template and evaluate the report functions in its cells, such as FMTermInitValue, for the chosen date range. 刷新 should recalculate for new dates. 保存 should ask for confirmation and then store the sheet as currently shown back under the same template code, replacing the old one rather than adding a duplicate. Edits made on screen should still be there when the screen is reopened.

Templates live in t_fmmenualreport: one row per template, keyed by account and a code that is unique within the account, with the Excel file as a blob. The code that works with these templates probably goes straight to the DataAccess layer. I want it behind a BLL service instead, obtained from the BO factory like every other service. That service lists an account's templates without their file contents, fetches a single template with its bytes, checks whether a code exists, inserts, and deletes by code or by id. The form itself is MenualQueryForm. It has a date range, a 包括未记账凭证 check box and an FpSpread grid. Its 保存 button starts hidden, so the form has to make it visible once a template is loaded.

Saving under the same code most likely means deleting the existing row by account and code and then inserting the new bytes. I prefer that over adding an update method. The cases I care about are these: the code must be preserved, no second row may appear, and the saved file must be the sheet as displayed, including plain text the user typed.

The test pins down the whole round trip. It clears the account's templates and stores one template whose A1 holds FMTermInitValue("1991"). It opens the form, sets April 2026 as the range, refreshes, and expects 1500 in A1. Then it types 备注 into B1 and answers two OK prompts, one to confirm and one probably for the success message. After that it checks that exactly one QC row remains, reopens the form, and expects 备注 to still be there. Cleanup removes the template rows along with the usual teardown.